The skill handlers in the battle code use inconsistent and misleading local variable names. Some locals carry a leading underscore, as in _count, _allies, _index and _pos, which makes them look like fields. Some names are misspelled, such as targt_0 and _lastrate. Others are vague or wrong: in the skeleton strengthening skill, cloneAttri actually holds the owner's attributes, not a clone's. These names slow down review and invite mistakes. The locals should be renamed to clear, conventional names, with no change at all to gameplay behaviour or to the events sent to clients.

In StrengthSkelet, the method walks the owner's NeighbourComponent.Allies. It counts allies within range whose id attribute is 1453, but only when CheckRange is greater than 0. The count is capped at 4. For each entry in ChangeAttriId, it adds ChangeAttriNum times the count to an AttriComponent taken from _owner, and then pushes an EVT_CREATEEFFECT event whose fArg2 is that component's aliveTime. The locals are named like fields: _count, _allies and _index. The component variable is called cloneAttri, although nothing is cloned here; it is the owner's attributes. The mix of `owner` and `_owner` in this method probably deserves a separate look, but renaming should not touch which one is used. I want the names to say what they are: count, allies, index, and ownerAttri.

I am choosing to rename only and leave the logic alone. The comments in these methods describe behaviour others may rely on, such as Add stacking across casts, the cap of 4, and a non-positive CheckRange counting none. Restructuring the loops or switching Add to Set would change gameplay. The same approach carries into the sibling skills. In the summon skills, _pos, _pos2 and _clone2 become pos, allyPos and allyClone. In the sword-master copy, attriComponentSelf becomes copyAttri, and msgevent and msgevent2 become refreshEvent and transEvent. In the arrow skill, targt_0 becomes target. In the buff-dispel skill, _dataBuff becomes buffData. In MadOrcaSkill, the field _lastrate becomes _lastRate. That one is a real field, so its underscore stays and only the casing is fixed.

The edge case to watch is collisions. In the necromancer summon there is already a clone2, so the per-ally clone cannot reuse that name; allyClone avoids it. Each renamed local must also be replaced at every use so nothing silently binds to a field. A test should check that behaviour is unchanged: the same attribute deltas, the same capped count, and the same sync events with the same ids and arguments before and after the rename.